Graf Eisen's blow plays its effect and decal at the mean position of its targets, but the damage is still searched around the caster. Enemies standing at the decal, beyond the caster's reach, take no damage. Damage should land where the blow visibly lands.

In DoHurtEnemy the damage area is searched around m_Owner, not around the effect position, and the comment there says so outright. The blow's effect and decal sit at m_EffectPosition, which for Graf Eisen is the mean position of its targets. So a target far from the caster sees the blow land on it and loses no HP. The fix is to search around m_EffectPosition. FindActorsByArea is called with the owner, the effect position and the AreaData, so that overload has to exist or be added in ActorManager. The comment should be changed to match. I would keep m_Owner in the call, probably because side or faction filtering still depends on who casts. Shifting the target list toward the caster instead would break the visuals, so moving the search center is the right choice.

The test puts the enemies 8 ahead and uses AreaDataID 1. Per the test comment, that area reaches 2.5 around the caster, so the enemies are out of range of the caster. It sets the targets and casts, then runs the key frame. It asserts that the enemies' combined HP drops. It also asserts that GetDecalCenter equals the mean position that ActorManager's GetMeanInfo gives for the targets. This ties the damage to where the decal shows.